Several UI and sound methods build a string, store it in a local variable that is used only once, and then pass it on. This is clutter. Clean it up so those values go straight to where they are used, keeping behaviour identical. The unlock popup's tail-unlock description is one of the places to tidy.

In UnlockPopupManager the tail-unlock path declares descriptionText as string.Empty and then, on the next line, overwrites it with LanguageManager.getInstance().getTailUnlock(...), built from the train's name text and tailInfo.unlockLevel. The empty initial value is never read, so the two steps can become a single declaration with an initializer. I am keeping the local here rather than inlining it. It has a descriptive name, and it is probably used further down when the description label is filled, so removing it would mean repeating a long call chain.

The same single-use temporaries show up in the character select, PvP popups, tail cells and MainGame sound helpers, and I am tidying those together. Nothing changes in evaluation order or side effects: each expression is still evaluated exactly once at the same point. No new test is needed beyond checking that the unlock popup still shows the correct description text.